In LastAmountManager, the private method that tells UIGame40Root to show the award has the unclear name `epin`, so readers can't tell what it does at its call sites or where it is hooked to the first counter's animation-end event. Give it a name that describes its purpose.

Right now `epin` just calls UIGame40Root.GetInstance().ShowAward(). It is used in three places. The count-up routine calls it directly when curNum already equals rTarget, so no animation is needed. It is subscribed to localBouns[0].aniEnd in the enable handler and unsubscribed in OnDisable. The name says nothing about any of this. I'll rename it to ShowAward to match the call it wraps, and update all three references in one go. The subscribe and unsubscribe have to use the same method group, or the -= silently stops detaching the handler.

It's private, so nothing outside this class should reference it. Still, a scene or animation event could call it by string name. That needs a quick search before I commit. Behaviour stays identical, so the existing flow is the check: the award shows once after the first counter's animation ends, and immediately when there is nothing to animate.